The tests for initialGolden and forceMerge mostly cover the happy paths. Several failure modes are untested. forceMerge should exit non-zero when the DC won't accept the PC's golden. initialGolden should exit with 255 and leave the bucket empty when the update web service is configured but unreachable. initialGolden should also handle answers that differ from the standard stub's: it should deploy a phonedll entry identified only by its file name, and fail cleanly on an entry whose file doesn't match what was downloaded or on a section that isn't an object. These paths decide whether a half-built golden can be published, so they need regression coverage.

Today the test class has one way to drive the update flow. startServer builds a framework zip, a phonedll zip and a phonetips zip with 7z, picks a port by briefly opening a TcpListener on loopback port 0, and launches the python updateserver stub on that port. Every initialGolden test therefore sees the same well-formed answer. I can't reach the variations I care about: an entry without readableid, a file name that doesn't match the download, or a section that is a bare string.

Changing the python stub for each case would spread the test logic across two languages and grow the stub's options. The simpler route is to ask the real stub once for its answer: POST {"client":{}} to the served URL plus "update/" and parse it as a JObject. I can then edit that JObject in the test and serve it from an in-process HttpListener that answers a single request. The download URLs inside the answer still point at the python stub, so the zips still come from there. I'll put this in a helper, initialGoldenWith. It rewrites config.ini so webserviceserver points at the listener, starts the listener, responds once with the JSON, and returns run("initialGolden"). The single-shot answer assumes initialGolden asks the web service only once per run, which is worth a look. If it asked twice, the second call would get no answer.

Both startServer and the new helper need a free port, and so does the unreachable-server case. I'll move the TcpListener trick into a static freePort helper and have startServer use it. There is a small window between stopping the probe listener and binding the port again, the same as before, so reusing it adds no new risk.

For the unreachable service, I'll point webserviceserver at a freePort address that nothing listens on. I'll assert that run returns 255 and the bucket has no files, extending the existing test that already checks a missing webserviceserver key. For the refused upload in forceMerge, after the successful merge I'll delete the uploaded PC golden and create a directory with that name, with a child directory inside it. A non-empty folder where the file should go can't be overwritten, so forceMerge has to report failure, and I'll assert only a non-zero exit code.

The new initialGolden test covers three answers built from one base answer. In the first, I remove readableid from the first phonedll filelist entry and set file to "apple.zip". That should return 0 and put apstHome + "phonedll/phone.dat" in the 1.0.0.1.json golden, which shows that deployment can key on the file name. I then delete that golden. In the second, I set file to "other.zip", a name that doesn't match the download; that must return 255 with an empty bucket. In the third, I restore "apple.zip" and replace the whole phonetips section with the string "x"; that must also return 255 with no golden written.

The important thing to pin down is the pairing of exit code and bucket state. A failed run must never leave a partial golden that a later forceMerge could push. Each failing case therefore checks both 255 and an empty bucket, not the exit code alone.